The interop declarations in Module1 give every parameter a placeholder name such as p0, p1 or p2. This covers the P/Invoke externs for string construction, allocation, the DLL entry points, pointer encoding and the module-load exception helpers. Anyone reading or calling these signatures has to guess what each argument means, for example which pointer is the string object and which is the source text, or what the uint passed to Sleep or InternalDllMain stands for. I want meaningful parameter names throughout, so the declarations explain themselves and IntelliSense is useful. Behaviour, signatures and marshalling must not change.

Every method in Module1 that takes parameters currently uses positional names: p0, p1, p2. That includes the thiscall string helpers ConstructString, ConstructStringData, GetStringBuffer, ReleaseStringData and DestroyString. It also covers the libc-backed allocators @new, AllocateArray, FreeArray and delete, the CWinApp lifecycle calls, InternalDllMain and RawDllMain, Sleep, _amsg_exit, __FrameUnwindFilter and _encode_pointer/_decode_pointer. The few managed helpers have the same problem: ThrowModuleLoadException, ThrowNestedModuleLoadException and RegisterDomainUnload. The code works, but the names carry no information, and for thiscall entries it is easy to confuse the implicit object pointer with the real argument.

The fix is purely a rename, and I need to keep the argument order and types identical. For P/Invoke the managed parameter names play no part in marshalling. The DllImport attributes, CallingConvention, EntryPoint and SetLastError settings all stay as they are, so the native side sees the same call. For the thiscall functions I call the first pointer str or app, matching the object it stands for. The second argument is named from its role: text, stringManager, minLength or appName. The DLL entry points take the conventional instance, reason and reserved. Allocation functions take size, the free-style ones array or obj, and the pointer codecs take pointer. Sleep gets milliseconds and _amsg_exit gets errorNumber.

The managed helpers need their bodies updated too, because the bodies refer to the old names. ThrowModuleLoadException forwards message and innerException to the Exception constructor. ThrowNestedModuleLoadException builds its AggregateException from primaryException and nestedException, still filtering out nulls with Array.FindAll. RegisterDomainUnload subscribes handler to both DomainUnload and ProcessExit, exactly as before. The doc comment about Mono not raising DomainUnload for the default domain still fits and stays.

I could leave the externs alone and only add XML doc comments, but that still shows p0 at call sites and in tooling. Renaming is cheaper and clearer. One thing to check: C# allows named arguments. If any caller elsewhere in the project passes arguments by name (p0: ...), it would stop compiling. That probably isn't the case for generated-style interop, but I should search the project before finishing. Positional callers are unaffected. Overload resolution between the two ThrowModuleLoadException overloads depends on arity and types, not names, so it is unchanged.

Edge cases are few. @new and delete are escaped or reserved-looking identifiers, but only their parameters change, so the method names stay put. I also need to avoid choosing a parameter name that is itself a C# keyword. obj, array and pointer are fine; "delete" and "new" are not used as parameter names.

For tests, behaviour should be identical. A build proves that no caller uses the old names. A small test can pin the managed helpers. ThrowNestedModuleLoadException with one null argument should give an AggregateException whose inner exceptions hold only the non-null one. ThrowModuleLoadException should keep the message and inner exception. RegisterDomainUnload should still attach the handler to ProcessExit. Checking the parameter names by reflection would guard the new names, though that is optional.